The terminal proxy still uses the old EnumTerminalStatus member names. New requisitions start as PENDING/EMPTY and answered ones are marked ANSWERED. The enum is being renamed across the data layer, so this code no longer matches the status vocabulary the rest of the project uses. The proxy should be aligned with the renamed members and keep the same lifecycle meaning: a fresh requisition, no answer yet, and a requisition that has been answered successfully.

Two insert paths in this proxy build a terminal record with Requisition, Queued and TerminalCreationDateTime. They set RequisitionStatus to EnumTerminalStatus.PENDING and AnswerStatus to EMPTY, and one of them also sets isCabinAlertEnabled. The answer path writes Answer and AnswerDateTime, resets CommandId to 0, and sets both status fields to ANSWERED. Other proxies are being moved to upper-case, more descriptive names such as IN_PROGRESS, DISCARDED, ACTIVE, BLOCKED and E_SOUTH_AMERICA_STANDARD_TIME. EnumTerminalStatus is probably being renamed the same way, so the old members stop compiling. I map PENDING to CREATED, EMPTY to UNKNOWN and ANSWERED to SUCCEEDED.

Keeping aliases for the old names would hide the rename rather than finish it, so I update the call sites. I also need to check whether the enum's underlying integer values are unchanged. Stored documents probably persist the status, and if the numbers shift, existing records would be read back with the wrong meaning. That needs a look at how the enum is serialized. Any queries elsewhere that filter on these statuses need the same renaming. A test should insert through both create paths and assert CREATED/UNKNOWN. It should then apply an answer and assert that both fields become SUCCEEDED and CommandId becomes 0.